After an import, the receipt screen replaces what it was showing with the new batch's unprocessed receipts. When the batch stored no receipts, for example because every employee had a line with an error, the screen ends up empty and the user loses the receipts they had in front of them. An import that stores nothing should leave the screen unchanged.

Today, after the import dialog closes, the handler reads the dialog's Bookdataset. If it has any header rows, the handler takes the IdBitacora of the first row. It then loads eRecibos for that batch, filtered to rows where procesado is null or 0, and assigns the result straight to m_Bookdataset. It then clears m_IsGenerated and calls ShowInformation. The imported dataset still holds rows that failed, with their ErrorMessage, so the outer check passes even when nothing was saved. Saving skips every employee that has an erroneous row, which leaves the query empty, and the current receipts are wiped.

The fix is to load the query into a local first and return early when it comes back with no rows. Only then assign it, reset m_IsGenerated and refresh the view. I could check the imported rows' ErrorMessage instead, but the stored rows are what actually gets generated, so testing the query result is the direct check. A test should import a file in which every employee has an error. It should then confirm that the previous dataset and the generated flag are unchanged.